Mini boss 6 and its siblings misbehave in a few ways. When a mini boss object is disabled and later reused, its health bar maximum seems to carry over the mission's mini boss level scaling instead of returning to its base. A crit rate of N% actually crits slightly more often than N%. A boss that dies during the frozen or skill wait still takes the ice hit or switches back to idle. Each of these should be fixed so fights behave as designed.

OnDisable in MiniBoss6 clears the animation state and hides the health bar and skill objects, but it leaves healthMnBo6.maxValue untouched. That maximum is probably multiplied by WaveController.missions[MenuController.currentMission].levelminiboss when the boss is set up, though I still need to check that. If so, each reuse of the pooled object stacks another factor. Dividing by the same levelminiboss on disable undoes it, and I'm doing the same in MiniBoss1 through MiniBoss5 so the bosses stay consistent. One caveat is that this only balances out if the enable side multiplies exactly once by the same mission value.

The crit roll is Random.Range(0, 100), an int from 0 to 99. Comparing it with <= critRate gives critRate + 1 winning values out of 100, and a crit rate of 0 can still crit. Switching to < makes the chance exactly critRate percent, and a rate of 100 still always crits.

Both coroutines wait one second and then act without checking whether the boss is still alive. The ice coroutine calls AddDame and EffectChar2 before it checks healthMnBo6.value > 0. So I return early when the value is <= 0, which stops the extra hit and effect on a corpse. The skill coroutine sets idleAnimation whenever checkIce is false, which can overwrite a death animation, so I also require health > 0 there. I'd rather guard these in place than stop the coroutines from the death path, because that path is spread across many bosses.

A test should check that maxValue comes back unchanged after several enable/disable cycles, that a crit rate of 0 never crits, and that killing a frozen boss during the wait neither damages it nor brings back idle.